The caret's height is sometimes wrong: it should match the height of a "|" in the current font, but it can vary with the field's contents or be off entirely. Separately, the caret throws errors every frame when it has no text component assigned. Both should be fixed.

When the caret is resized, the code measures "|" through `_text.GetTextInfo`, then clears and restores the input field's text with `SetTextWithoutNotify` to rebuild the layout. Only after that does it read `characterInfo[0]` to compute the height. `GetTextInfo` probably returns the text component's own info object rather than a copy, and the restore regenerates it for the real text. If so, the height ends up coming from the field's first character, or from stale data when the field is empty, instead of from "|". The fix is to read the character's `topRight.y - bottomRight.y` right after measuring, before the restore, and apply it afterwards. Copying the whole text info would also work but is heavier than needed when only one float is required.

`LateUpdate` reads `_text.fontSize` and `_text.rectTransform` without a check, so an unassigned or destroyed `_text` throws every frame. An early return when `_text` is null avoids this. A test should check that the caret height is the same for an empty field and for fields with different leading characters.